The discovery/wink tool always sends its UDP packets to the broadcast address on port 17220. Some networks need a specific target address instead, so that address should be configurable through the application settings. Also, clicking Wink with no device selected should do nothing instead of failing.

Right now the form creates its CPriviZa_t with a parameterless constructor, and that constructor hard-codes the endpoint as IPAddress.Broadcast on port 17220. Users whose network drops or filters limited broadcast have no way to point the tool at a subnet-directed broadcast or a single host. I'll have the constructor take the address as a string and parse it. The form will pass My.Settings.strTargetAddress, so the value lives in user settings and not in code. I'm keeping the port fixed. This means the setting has to exist and needs a sensible default, probably the limited broadcast address. IPAddress.Parse will throw on an empty or malformed value, and since this happens in a field initializer, the form would fail to construct. That risk is worth noting.

Separately, cmdWink_Click casts lstAxias.SelectedItem and passes it straight into Wink. When nothing is selected, that hands Nothing to Wink, which probably dereferences it. An early Exit Sub guards against this. Tests should cover a custom address reaching the endpoint, and Wink doing nothing when there is no selection.